The native trajectory wrappers for straight line, circle, helix, evolvent and spline return 1 for success, but what they report back is not usable. The interpolated coordinates, the distance/velocity/time table, and the answers to the requested time and distance queries come back empty, wrong or not at all, and the process can crash. The fitting-circle wrapper has a related problem with its coordinate and distance/velocity/time output. Callers need these five planners and the fitting circle to give back the planned points and the per-query positions with their neighbouring sequence numbers, so they can drive motion from them.

Each of these wrappers fills an `Output` object by calling into the native library through P/Invoke. In the declarations for GetStraightLine, GetCircle, GetHelix, GetEvolvent and GetSpline, `coordinates` and `dis_v_time` are `ref double[]`, and `pointTimeSet` and `pointDisSet` are `out double[]`. The wrappers allocate `pointTimeSet` as `new double[10 * Input.numTime]` and `pointDisSet` as `new double[10 * Input.numDis]`, then pass them with `out`. So the preallocated buffers are thrown away before the call starts.

The native routines almost certainly take flat `double*` buffers that they write into. That is how GetFittingCircle is already declared, with plain `double[]` for all four. With `ref double[]` the marshaler hands over a pointer to an array reference instead of a pointer to array data. With `out double[]` the native side gets a slot with no buffer behind it. Either way the native code writes into memory that is not ours. On return the marshaler cannot rebuild a managed array of the right length, because it has no size information. That explains the empty or garbage results after a call that reports 1, and the occasional crash.

My fix is to declare all four as plain `double[]` in these five imports, matching GetFittingCircle. Then the caller owns the buffers and the native code fills them in place. For blittable `double[]` the marshaler pins the array and passes its data pointer, so the writes land directly in managed memory. I am not adding `[MarshalAs(SizeParamIndex)]` or switching to `IntPtr` with manual copying. The lengths are known before the call, and the working fitting-circle declaration already shows that plain arrays fit the native signatures. `numInterpPoints` stays an `out int`, and `length` and `time` stay `ref double`. Those are scalars and marshal correctly as they are.

Because the native side now writes into caller-owned arrays, each wrapper must allocate them first. I will size `Output.coordinates` as `6 * Input.num1`, six values per point, and `Output.dis_v_time` as `3 * Input.num2`, three values per row. `num1` and `num2` are what we already pass as capacities. The same two allocations go into the fitting-circle wrapper. Its declaration was right, but it passed whatever `Output` happened to hold, which is probably null or undersized. The existing `pointTimeSet` and `pointDisSet` allocations stay as they are, and the loops over `Input.numTime` read them the same way as before. Whether `Output.motionData` is sized properly for GetFittingCircle still needs a look. So does the fact that its import names `TrajectoryPlanning.dll` while the others name `Trajectory_Planning.dll`. I am leaving both alone here.

There are some edge cases. With `num1` or `num2` at zero, the arrays are empty, and the native code must respect the capacity it is given. If the native side ever writes more than `num1` points, we overrun just as before, so the 6 and 3 strides must match the native contract. Allocating unconditionally also replaces any array a caller put in `Output` beforehand. That is fine, because these fields are outputs only.

A test should run each planner on one simple set of key points with one time query and one distance query. It should assert that `length`, `time` and `numInterpPoints` are sensible. It should check that the first `6 * numInterpPoints` entries of `coordinates` match the key points, and that a row of `dis_v_time` holds the expected distance, velocity and time. Finally it should check that `PointTimeSet` and `PointDisSet` each contain exactly one entry with the right position and posture and the right left/right sequence numbers and distances. The same assertions should cover the fitting circle, along with a check that it produces motion data.